On an Evsanor loop, the IOUT_OC_FAULT_RESPONSE editor does not handle the response codes the way it does for the Acadia group. Choosing Hiccup Forever should write F8 to the chip, and pressing Read afterwards should select Hiccup Forever again. Evsanor should behave like its Acadia-family siblings, so that users can set and confirm the overcurrent response on it.

In C47UC, every family-dependent step switches on the family name: decoding a value pushed in, decoding CodeRead after a read, building DataByte for a write, and setting the labels and help text. The Acadia group (Acadia, AcadiaR1, AcadiaR2, AcadieR0, TerminatorR0, plus Rocky and RockyR2 in the code paths) has its own branch, where limited hiccup is 240 (&HF0) and not 216 (&HD8), and the label reads "6 times". Evsanor is not in any of these lists, so it probably falls through to a default or different branch. The fix is to add "Evsanor" to all four Case lists. A separate Evsanor branch would only copy the Acadia one. If I miss one of the lists, write, read and labels will disagree, so all four have to change together.

The test runs the real control against an emulated Evsanor on the bus. It loads "Evsanor Switcher", selects IOUT_OC_FAULT_RESPONSE, and takes the visible C47UC. It checks Hiccup Forever and writes. Then it switches the radio to Shutdown so that a read has to actually set the radio back. After reading, it asserts that radHCForever is checked and that register &H47 at address &H80 holds &HF8.